In the save-dialog code, an image format is picked and stored alongside the filter index for each ImageTypeList choice, but nothing ever reads it. This dead state makes readers think the selection decides how the image is encoded. Remove it so the code shows that the list only preselects the dialog filter.

Right now the switch on ImageTypeList.SelectedIndex does two things. It sets MyFilterIndex to 1, 2 or 3 for the Png, Jpg and Bmp filters. It also assigns MyFormatImage a System.Drawing.Imaging.ImageFormat, starting from a Png default. The existing comment already says the list only preselects the filter, and as far as I can tell MyFormatImage is not used later in this method. I still need to confirm that nothing further down reads it before I drop the declaration and the three assignments.

I could wire MyFormatImage into the save call instead of deleting it. That would change behaviour, because the format would then follow the list rather than whatever the dialog and file name decide, and that isn't the goal. This is cleanup, like the inlined locals and renames going on elsewhere. MyFilterIndex and MyFilter stay exactly as they are. An index outside 0–2 still leaves MyFilterIndex at 0, same as today. A check should confirm the dialog still preselects the matching filter for each list entry and that saved files come out the same.